Resetting an entity's sync history never actually takes effect. The reset runs inside a transaction that is never marked complete, so the connector cleanup and the deletion of locally persisted items are rolled back when the scope ends. The reset should commit. Separately, this class's log output should go under the replication logger, not a logger of its own.

The reset method opens a TransactionScope with TransactionScopeOption.Required. It then uses the fake connector from GetOblaNia to clear the web service history and calls Persistence.DeleteAllItems. The scope is created anonymously, so Complete is never called, and disposing an uncompleted scope rolls it back. Whatever enlisted in the ambient transaction is therefore undone, and the reset is silently lost. I will keep the scope in a variable and call Complete after DeleteAllItems. That way an exception from the connector or from the delete still skips Complete and rolls everything back together. Dropping the scope would make the two steps non-atomic, so I keep it, matching the scope.Complete pattern in the sync engine's postprocess code. If an outer scope exists, the outcome still depends on that caller.

In the constructor I switch the logger from LoggerType.SyncEntityPersistenceManager to LoggerType.TellerixReplication, which the replication persistence also uses. Removing the Tellerix.Util.Diagnostics using probably goes with that; I'll confirm nothing else here needs it. The related LoggerType enum and log configuration probably need a look. A test should reset history and assert that the local items and the server history are both gone afterwards. It should also check that a throwing connector leaves the local items intact.